The monster and location lookups build their name-keyed caches from YAML with a hand-written loop that creates an empty dictionary and adds entries one at a time. The same boilerplate appears twice. It should be shorter and more idiomatic, and lookup behaviour must not change.

Today GetMonster lazily fills monsters_s on first use. It creates an empty Dictionary, iterates the List<MonsterData> returned by YamlHandler.LoadYamlResource, and calls Add with each monster's Name. GetLocation does the same for locations_s with LocationData. Both then index the dictionary by name. The loop is only a projection into a dictionary keyed by Name, which is exactly what LINQ's ToDictionary does. So I'll replace each loop with one ToDictionary call using a Name key selector and import System.Linq in both files.

I'm using ToDictionary rather than a different collection or lookup because it keeps the same semantics. It throws on a duplicate name just as Add does, and it throws on a null key just as Add does. Missing names still throw on the indexer. A test should load the resources and check that known names resolve. It should also check that a duplicate name in the YAML still fails at load time.